Players whose phone region uses a comma as the decimal mark can't use the profile screens. The server always sends numbers such as neili, zhenqi, WES and MWES with a dot, but the app reads them by the device's region. The values are then misread or fail to parse. When parsing fails, the home, introduce and my-property screens never finish loading. The server's numbers should be read the same way in every region.

Every float field in the profile responses goes through plain float.Parse, which uses the current culture. That covers daliy_neili, zhenqi, suo_game_neili, game_neili and the rest in HomeWWW, IntroduceWWW and MyPropertyWWW. IntroducePanel also parses the Wes and Mwes strings that way. Under a culture like fr-FR, a server string such as "1200.5" is either rejected or read wrongly. MyPropertyWWW's comment notes that a parse exception ends the coroutine before any event is dispatched, so the wait panel probably stays up. I'll pass CultureInfo.InvariantCulture at each of these parse sites. I won't force the whole app's CurrentCulture to invariant at startup, because that would also change how numbers are shown to the player, and only the wire format is fixed. Null or non-numeric values still throw. I'll update the IntroducePanel comment so it no longer warns about regional parsing.

The test should switch CurrentCulture to fr-FR and restore it in a finally block. It logs in and checks that the home panel shows the nickname. Then it opens the introduce hub and the my-property panel, and asserts that the wait panel no longer says 资源加载中. It should also pin the displayed text. The hub still formats with the current culture, so it shows "88,1234" and "1200,5". The my-property panel shows "1200.5". Pinning these catches both a parse that failed and a value that was misread.